Several loops in the RevitToDWG dialogs copy the foreach variable into a throwaway local (strName, str, s, c, path, lytName) and then use only that copy. It adds noise and makes the loops harder to read. Use the loop variables directly, and keep behaviour exactly the same.

Take the export-settings loops. Each assigns exportConfigName to strName, and between them they use strName twice. Once is the culture-sensitive CompareTo against exportConfigNameCurrent, which sets bExportConfigNotFound. The other is comboExportSettings.Items.Add. Strings are immutable, and the copy is never reassigned, so the alias does nothing.

Other loops do the same. Layout names go through lytName. Category names go through s, and that one feeds the dictCategoryReplacements lookups. Layer-standard components go through c. A sVal temporary only exists so it can be assigned to correctVal. I'm removing all of these in one pass so the codebase stays consistent.

I'm not switching to string.Equals. That would be a behaviour change, and here I only want a mechanical rename. The one case to watch is a variable declared outside its loop. lytName and path look like that, and lytName might be read after the loop. That needs a look before I drop its assignment. Before removing the declaration of path, I'll check it has no other uses. No new test is needed. The existing tests should still show the same combo contents, selection index and not-found flag.